The test suite checks redirect responses in more than one place, and each place spells the check out differently. The CLI screen tests carry their own private helper that asserts a 302 and the Location header. Another test file repeats the same two assertions inline after posting to /Home/Edit. I want one shared way to assert "this response redirects to that path" that every test class can use. The tests should keep checking exactly what they check today: the status code and the original Location string. This matters so the checks don't drift apart as more tests are added.

Right now CliScreenTests has a private static AssertRedirect. It asserts that the status is HttpStatusCode.Redirect and that response.Headers.Location.OriginalString equals the expected path. It is used for the CliDrugs add, delete and file-upload flows, and for adding and deleting a CLI supplier. A test in another class, the one that posts the antiforgery token to /Home/Edit?id=3, does the same two Assert.Equal calls inline and expects "/". So the same idea exists twice with slightly different shapes, and any new test class would have to copy it a third time.

Every test class already receives the shared SiteFixture. It already has static helpers like Token, next to instance helpers like Post and Client. A redirect assertion doesn't need any fixture state, so a public static AssertRedirect(HttpResponseMessage, string) on SiteFixture fits that pattern. Callers can reach it without an extra base class. I considered a common base test class or an extension method on HttpResponseMessage. A base class would be a new inheritance layer for one method. An extension would need its own static class and a using. Putting it beside Token keeps the test utilities in one place.

The behaviour has to stay identical. I compare against Location.OriginalString, not the resolved URI, so relative paths like "/Drug/CliDrugs" match as written. I keep that exactly. The status check stays strict at 302 Redirect, not any 3xx, because the controllers currently produce that. If Location is null, the second assert throws a NullReferenceException rather than a clean assertion failure. That only happens after the status check has already passed, and it is the same as today, so I leave it alone.

SiteFixture will then need using directives for System.Net (for HttpStatusCode) and for Xunit's Assert. It probably already has System.Net.Http for HttpResponseMessage, given Post returns one, but I should confirm the other two are imported there. In CliScreenTests, the using System.Net line exists only for the private helper. After the move nothing else in that file refers to HttpStatusCode, so that using can go. System.Net.Http stays, because ByteArrayContent and MultipartFormDataContent are still used.

Each call site in CliScreenTests switches to SiteFixture.AssertRedirect with the same arguments. That covers the CliDrugs add, DeleteCliDrugs, FileToCliDrugs, and both the AddCliSupplier and DeleteCliSupplier steps. In the Home edit test, the inline pair collapses into one call that wraps the awaited site.Post(..., client) and expects "/". I need to check whether that file still uses HttpStatusCode anywhere else before touching its imports. If it does, its using System.Net stays.

No new test is needed, since this is a pure refactor of test code. The existing tests are the check: they should keep passing, and they should still fail if a controller returns 200 instead of redirecting or redirects somewhere else. I'll run the whole suite and confirm the Home edit and all CLI screen tests still go green.